When no export table is stored in the session, for example on a first request or after the session expires, the minimum stock export starts from a table with no columns. It then fails or produces output without the expected fields. The export should still have the same columns as the minimum stock table.

At the top of GenDataTableForPrepareExportExcel, the method reads Session["dtExport"]. If that is null, it falls back to a bare new DataTable(). It then builds dtMinimumStock with its columns, among them No, MaterialMinimumAmount, MaterialCurrentAmount and MaterialUnitName. The later code probably fills or reads dsExport in the same shape as dtMinimumStock. A table with no schema would then throw on typed rows or column lookups, or give an export with no headers. That is the cause: the fallback holds no structure.

I will move the null check to after the dtMinimumStock columns are defined and use dtMinimumStock.Clone(). Clone copies the columns and types without rows, so the fallback always matches the current schema. Hard-coding a second column list would drift when a column changes, and failing when the session is empty would punish a harmless expiry.

The case to pin down is when dtResult has no rows: the export should still carry the headers. A test should clear Session["dtExport"], call the method, and check that no exception is raised and that dsExport has dtMinimumStock's column names and types. I still need to check whether callers expect the session entry to be set after this method runs.